The asset loading code in this resource manager carries misleading and clumsy naming that makes it harder to maintain. Values fetched from mods are called "addressable" even though they come from mods, not from Addressables. The atlas animation loader keeps an untyped handle and casts its result on every access. The async sprite callback's parameter shadows the outer handle. A saved flag is called "temp". I want these cleaned up so the code reads truthfully and is easier to follow. Behaviour must stay exactly the same: lookup order, caching, release semantics and callback results.

Right now the sprite loader and the generic asset loader both call EditorHelper.LoadGameAssetFromMods and keep the result in locals named addressableSprite and addressableAsset. That is misleading. The comment just above says these are mod sprites that take priority over the bundle copy, and the real Addressables path comes later with bundleHandle. Anyone reading quickly could think the mod lookup is an Addressables load. I'll rename them modSprite and modAsset. The logic stays the same: null or falsy check, cache in m_dicSprite or m_dicAssets under the same key, return.

LoadAniListFromAtlas declares a plain AsyncOperationHandle and then casts handle.Result to IList<Sprite> four times per loop iteration. Addressables.LoadAssetAsync<IList<Sprite>> already returns a typed AsyncOperationHandle<IList<Sprite>>, so I'll keep that type and drop the casts. The typed handle still has WaitForCompletion, and Result gives the same list. The filtering by name.Contains(SpriteName), dictionary insertion, key sort and ordered copy all stay put. I'll also rename the second loop's index from key to i, because "key" is an int index into keys and reads like a string key. Duplicate sprite names would still throw in dicAtlas.Add exactly as before. I won't touch that, since this is a readability pass.

In the async sprite loader, the Completed lambda's parameter is named handle, the same name as the outer local. That compiles, but it's confusing to read, and some compiler versions complain about it. I'll call it load. It is the same operation handle passed to the completion callback, so load.Result matches what handle.Result gave before. The ContainsKey guard, the cache add and the callback invocation are unchanged.

ReleaseAllAssets saves NoResRelease into a local named temp, forces it false while releasing every key, then restores it. I'll name the local savedNoResRelease so the save-and-restore pattern is obvious. The key list copy, which exists because ReleaseAsset removes entries while iterating, stays as is.

I considered a deeper refactor: extracting the shared mod-then-bundle lookup, or releasing the atlas handle in LoadAniListFromAtlas. I'm leaving those out. They would change behaviour or handle lifetimes, and the point here is renaming with zero semantic change. Nothing outside this file should need updating, because every rename is local to a method. I should still confirm nothing reflects on local names, which would be unusual.

For verification, existing behaviour is the spec. A mod-provided sprite or asset should still be returned and cached ahead of the bundle. LoadAniListFromAtlas should return the same filtered, name-sorted sprites for a given atlas and prefix. The async loader should still invoke the callback with the loaded sprite and cache it once. After ReleaseAllAssets, NoResRelease should hold its prior value whether it started true or false.